The main window's panels have names that no longer say what they hold. The outer panel that wraps the whole list view, which is hidden while a note is being edited, is called pnlMain. The scrolling panel that holds the note rows is called pnlList. We want the outer wrapper to be pnlMainForm and the row container to be pnlMain, so the code matches how we talk about the form. The UI tests look controls up by these names, so they must follow the new naming and keep passing with unchanged behaviour.

Right now MainForm has an outer panel, pnlMain, docked to fill the form. It contains pnlList, which is docked to fill and auto-scrolls, and pnlMenu. The constructor stores pnlMain in cMainForm, and the form hides cMainForm when it opens a DetailData editor. OnLoad adds one Contents control per INI section to pnlList and sets back colours on pnlList's children. The new-note handler passes pnlList to DetailData. So the names run backwards from what we want: the "main" panel is really the whole-form wrapper, and the "list" is the main content.

This is a pure rename and the layout stays the same. The outer panel becomes pnlMainForm, keeping its fill dock and 260×346 size and still containing the list panel and pnlMenu. The inner panel becomes pnlMain, keeping AutoScroll, fill dock and its 260×309 size. The code-behind then points cMainForm at pnlMainForm and uses pnlMain wherever it used pnlList. I considered moving the field names and leaving the designer Name strings alone. I rejected that because the tests find controls by their Name string, and having the field and the name disagree would be worse than the current confusion.

The tests need care because the name pnlMain is reused with a different meaning. The Rows helper must now read Contents from pnlMain instead of pnlList. Every visibility check that used to target pnlMain must now target pnlMainForm. If I miss one, it fails in a confusing way: pnlMain still exists but is the inner panel, so Visible checks on it would behave differently from what the test means. The affected checks cover saving a new note, including declining the confirmation. They also cover opening a row for editing, deleting, and cancelling an edit.

After the rename the tests should still pin down the same things. The wrapper is hidden while editing and shown again after save, delete or cancel. Rows appear in the list container in INI order, and the INI file is untouched on "No" or cancel. Other code that passes pnlList around, such as DetailData or Contents, probably just takes a Panel parameter, but I still need to check that for any string lookup by the old name.